The PolyWorks connect/disconnect button on the ribbon does nothing when clicked. When PolyWorks is not running, the button should start it so the user does not have to launch it separately before running scripts. When PolyWorks is already running, the button should leave it alone.

Today PolyWorksConnectDisconnectCommandFunc has an empty body, so the command is wired up but has no effect. The program holds no live connection to PolyWorks. The status timer only reports whether the host program is running. That means "disconnect" has no meaning, and the only useful thing the button can do is launch PolyWorks when it is absent. I check Process.GetProcessesByName("iminspect") and call MainWindowM.TreeModel.StartPolyWorksProcess only when no process is found. I run it on a background Task so the UI thread stays responsive while the process starts. I wrap everything in try/catch and log the message and stack trace, as the other handlers do.

One edge case: a quick double-click could start two instances before either one appears in the process list. I should check whether StartPolyWorksProcess guards against that. A test should pin down two things: no launch happens when iminspect is already running, and exactly one launch happens otherwise. Separately, the script-run path should treat the ribbon's empty filename like null, and it should report failure when CallScript returns false.